A day view that is put on a form and shown before it has a calendar fails. It should load its columns quietly, then use the calendar's settings, such as the time format, once a calendar is assigned. Hosts create and show the control first and attach a calendar later, so the control has to stay usable in between.

Today the column setup in DayView calls SetupTimeFormat(textCol) with no condition. That reads from _cal, which is still null when the control is shown without a calendar. I'll skip the call when _cal is null and leave the format to RefreshView once a calendar is assigned. I think that is cleaner than faking defaults in SetupTimeFormat, because only the calendar knows the right format. The empty grid also breaks two other places. The cell-change handler dereferences dgvEvents.CurrentCell.ColumnIndex, and CurrentCell can be null on an empty grid or during rebinding. FocusOnStartRow sets FirstDisplayedScrollingRowIndex and indexes Rows with _focusrow, which is probably below zero before any calendar exists. So a null CurrentCell should take the same do-nothing path as the alarm column, and FocusOnStartRow should return early when _focusrow < 0.

The calendar host probably needs its own fix so that assigning a new calendar reloads the day pad, and I'll check that. A test should show a DayView with no calendar, assign one, pump messages, and assert the Alarm, Time and Content columns exist and that Time has the "h:mm tt" format.